The sampling mode enum uses inconsistent member names across the codebase (RealTime/Tacho here; Time/Track, Fft/Tracking, Narrowband/Order and others elsewhere). The two modes should have one consistent name each, FixedFrequency and OrderTracked, so the code reads uniformly and compiles against the unified enum.

In this file, two switches branch on SamplingMode. One picks the duration unit from Sampling.Mode: seconds for RealTime, tracked time revolutions for Tacho. The other maps a sampling mode to a physical quantity: Time for RealTime, TrackedTime for Tacho, and NotSupportedException for anything else. The semantics are fine. The trouble is that the same two concepts go by many different names across configuration and data classes, and SamplingMode is being consolidated to FixedFrequency and OrderTracked. So this file only needs to follow the new names: RealTime becomes FixedFrequency and Tacho becomes OrderTracked. I keep the behavior as it is, including the default branches.

A pure rename is the right scope. Adding aliases or changing the mapping would defeat the point of one vocabulary. The nearby comment still says "real-time and tacho", so it is probably worth rewording. Every other file that switches on the enum needs the same treatment, and the rest of the project still needs a check for leftover old names. A test should confirm that FixedFrequency yields Second/Time, that OrderTracked yields TrackedTimeRevolution/TrackedTime, and that any other mode still throws.